After a device reset, the app reports "Reset OK" and reloads data even when the device has disappeared. It only shows an error if an exception is thrown. The reset should detect a missing device, as Refresh does, and report "Reset Error" rather than claiming success.

In the reset path, after the 8000 ms sleep, `Module1.hts_init()` is called and its return value is dropped. `hts_init_all_data`, `update_ui` and the "Reset OK" message then run no matter what. A "Reset Error" box appears only if something throws. `refresh_btn_Click`, by contrast, stores the result in `Module1.ret` and reads the Int32 at offset 8 of that block. A value of -1 means no device. I'll copy that pattern here, assigning to `Module1.ret` so later calls use the new block rather than a stale one.

On -1, I'll show "Reset Error" and return before reloading data or updating the UI. That reuses the message the catch already shows. I won't close the form the way Refresh does. Reset should just report failure and leave the form open. The comment on Refresh, which contrasts it with reset, needs rewording because the two paths will now agree. A test should check that a -1 status gives "Reset Error" with no data reload, and that a good status still gives "Reset OK".